The DigitalSENTRY system type goes by two names in the code. The scan dialog calls it `DS`, and the selection-eligibility check calls it `Digital`. Because the dialog builds its label from the type name, the system-type dropdown shows the bare abbreviation "DS". We want one clearly named type used everywhere, with the dropdown showing "DigitalSENTRY". That way the scan dialog and the rest of the task code agree on which systems are DigitalSENTRY.

In the scan dialog, the `_systemTypes` dictionary is keyed by display text. For the DigitalSENTRY case the key is just `SystemType.DS.ToString()`, while DVX gets the friendlier `DX8_SYS_DESCRIPTION`. The dialog preselects `DS` in `cmbxSysType` and also sets `_activeSystemType` to it directly. The same value drives three other things: which scanning thread starts (`runScanningThreadDS`), the branch in the selection-changed handler, and the connection branch that sets `portNumber = 18772`. Meanwhile, the eligibility check elsewhere compares `system.SystemType` against `SystemType.Digital`. So there are two names for what is probably the same product, and the dropdown label reads "DS".

I'll make `SystemType.DigitalSENTRY` the single name and update every reference. I could instead keep `DS` and add a description constant, as DVX does. But the underlying problem is the duplicated identity, not only the label. Naming the member properly fixes both, and `ToString()` then yields the right text with no extra constant. The eligibility check moves to `DigitalSENTRY` as well, so a system chosen as DigitalSENTRY in this dialog is the same type that check accepts.

Other code still needs a look. That includes the enum definition itself, any remaining `DS` or `Digital` references, and anything that stores `SystemType` by name, since saved settings or serialized data could stop matching. The comment mentioning "Selecting DS" can stay as prose. Tests should cover four things: the dropdown offers a "DigitalSENTRY" entry and selects it by default, the active type is `DigitalSENTRY` on load, a scan uses port 18772 for that type, and the eligibility check passes a non-Windows-auth DigitalSENTRY system.